The UI test suite has several private copies of the same helpers. Each one pumps the form's messages until a condition holds or a time limit passes. PreviewTests has Settled, MediaTests has Until, which StageTests borrows as MediaTests.Until, and the sound tests have Waited, which takes seconds. FilmTests and DialogTests each carry their own control-walking helper. The copies differ in poll interval, time unit and how they return at the deadline. Tests should share one wait and one control walk so the behaviour is consistent and new tests don't add more copies.

PreviewTests has its own private Settled. It loops while the condition is false and less than Most milliseconds have passed, with a default of 5000. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it returns the condition once more. MediaTests.Until is similar but polls every 20 ms, defaults to 8000 ms and returns False at the deadline without a final check. The sound tests have Waited, which polls every 15 ms and takes its limit in seconds as a Double. Three versions of one idea is how the differences crept in, and StageTests reaching into MediaTests for a wait shows that the helper lives in the wrong place.

I'm moving a single Until into the shared Setup module. It keeps MediaTests' name, its 20 ms poll and its 8000 ms default, and it takes milliseconds. It ends with a final call to Test() rather than False, so a condition that becomes true during the last sleep still counts. I could have kept Settled's name instead. I chose Until because StageTests already calls it, and milliseconds because most callers already think in ms. Every moves into Setup on the same reasoning, replacing the identical copies in FilmTests and DialogTests.

In this file every Settled call that used the default becomes Until with an explicit 5000, which keeps the old limit rather than picking up the new 8000 default. The Until(Function() False, 300) call is deliberately a plain pause that keeps messages pumping, so it can show that the refused file triggers no further request. It still works, because its result is ignored. The Waited callers in the deck and playlist tests need their seconds multiplied by 1000. PlaylistTests' Waited call with no limit used Waited's default of 6 seconds, so it should get 6000 written out. StageTests just drops the MediaTests prefix. The tests themselves are the check: they should pass with unchanged assertions.